The interop reference types, such as `InteropReference` and its nested `Pair`, now live under the `SI.Interop` namespace instead of `BRARARIO.Interop`. Wrappers like `CheckBoxFilterRuleReference` still name the old namespace in their `ids` constructor parameter, so they no longer match the moved types. They need to point at `SI.Interop` again so they compile and bind correctly.

`CheckBoxFilterRuleReference` has a constructor that takes an `Il2CppSystem.Collections.Generic.List` of `BRARARIO.Interop.InteropReference.Pair`. It allocates the native object through `IL2CPP.il2cpp_object_new` and then invokes the native constructor. The `Pair` type is now under `SI.Interop`, so the fully qualified parameter type points at the old location. The fix is to qualify it as `SI.Interop.InteropReference.Pair`. The body, the attributes and the `this(...)` chaining stay as they are. Because the name is written out in full, the `using` directives don't affect it. I keep the explicit qualification rather than shortening it through an import, to match how the sibling wrappers are written.

The same rename runs across many wrappers: parameter types, base classes such as the one `StaffMeetingReference` derives from, and `using BRARARIO.Interop` lines. Other files still need a look for leftover references. Other `BRARARIO` namespaces, for example `BRARARIO.Bindable.Reference.Core`, stay as they are. A build, plus constructing one of these references from a `Pair` list, should show that the types resolve.